The Android project's global usings file carries alias names that mostly just rename SharedCore or other types. Examples are SharedCoreBookIt, ApplicationType and MediaTypes. Code reads more clearly when it uses the real namespace and type names. The aliases should go, and everything should still build.

The global usings declare SharedCoreBookIt as a second name for the SharedCore namespace, and ApplicationType, MediaTypes, EPriceType, PaymentProcessingType, ThemeManager and IAppTheme as aliases for other types. In this photo adapter, the indexer returns SharedCoreBookIt.Domain.BIPhoto, and the purchase dialog calls SharedCoreBookIt.Helpers.StringFormatHelper.GetCurrency. PackageAdapter already mixes the two spellings. Its field uses SharedCore.Domain.APPPackage while its constructor and indexer use the alias, which shows how the alias blurs what is really being referenced.

I am removing the aliases and writing the full names at each use. Here that means SharedCore.Domain.BIPhoto and SharedCore.Helpers.StringFormatHelper. Elsewhere, MediaTypes becomes SharedCore.Enums.ResourceType and ApplicationType becomes SharedCore.AppType. The alternative is to keep the aliases and just tidy the file, but that leaves two names for the same thing. Behaviour stays the same because the types are identical. The real check is that the project compiles once every leftover alias use, in files I haven't touched yet, is rewritten.